The email body that reports a created or edited parking location attachment type reads a name property that does not match what the item actually exposes. That keeps the code from building and leaves the name line wrong. The notification should show the type's real name, HTML-encoded like the other fields.

Today the notification builder writes the creator on create and the updater on edit. It then writes the name line from item.Name, and the Notes and SysRef lines only when they are not null. The name should come from the attachment type's own name property, which is probably ParkingLocationAttachmentTypeName, judging by the label already used. The model most likely no longer has a bare Name, or never had one. Other email builders are being moved to their entity-prefixed names in the same way, such as PlotOwnerShipAttachmentTypeName and TaxFilingProcessingActionName.

I will only switch the property read. The label, the HtmlEncode call, and the fact that the line is written unconditionally all stay the same. HtmlEncode of null gives null, so a missing name is safe in the concatenation. I still need to check whether anything else in this file touches item.Name. A test should build a Create and an Edit body and check that the name line carries the encoded ParkingLocationAttachmentTypeName value.